The response classes' xmlToBean methods can garble or reject Chinese text when the incoming XML's declaration names an encoding other than UTF-8. The string is already decoded, so its characters should be read exactly as given, whatever the declaration says, and identically across every response class.

Today xmlToBean turns the already-decoded string back into UTF-8 bytes, wraps them in a MemoryStream and hands that stream to XmlSerializer.Deserialize. When deserializing from a byte stream, the XML reader works out the encoding from the bytes and the XML declaration. If the declaration says something like GBK or GB2312, which is probably common for these HIS responses, the UTF-8 bytes get decoded with the wrong code page. Fields such as ErrorMsg then come out as mojibake, or parsing fails outright.

Choosing a different Encoding for GetBytes would only move the mismatch around, because the declaration would still have to agree with it. Deserializing from a StringReader avoids the byte round-trip and should stop the declaration from changing how the characters are read. It also drops the undisposed MemoryStream. Malformed XML or a wrong root still throws before any property is copied, as the comments in several of these classes describe.

The same pattern is repeated across many response classes. Each one needs the identical change, and any I haven't converted yet still need a look. A test should feed XML that declares a non-UTF-8 encoding and has Chinese text in ErrorMsg, then check that the value comes through unchanged.